The AI's turn has no tests. We want coverage of these behaviours: each AI ship's brain picks a target and a path, the end of the turn carries those orders out, an AI fleet beats a player who gives no orders, and the shared targeting rules hold. These tests should start battles the same way the existing battle tests do. Otherwise the skirmish setup gets duplicated and drifts apart.

The battle test class already has the helpers an AI test needs. Skirmish seeds Random with 8, loads the config and strings, and runs the battle to its first planning phase. At builds a starting position, Ship looks up a ShipInfo by name, and EndTurn publishes OnRequestEndTurn. EndTurn then runs until GameOver, or until a later round reaches Planning with CanEndPlanning. All four are private statics, so a new AI test class can't reach them. I'll make them internal, so the new class can pull them in with a using static of BattleTests. The other options would be copying them, or moving them into a shared base. Copying is what causes the drift, and a base class changes more than the job needs.

The input tests have their own private EndTurn. It presses Return and checks the Simulation context, and it would not clash by name, as a static import reaches only the file that declares it. They use it only once, so I'll inline it there. That also keeps its checks explicit. The tutorial tests keep their own EndTurn because it waits on a different condition and doesn't stop at GameOver. The new tests should pin down three things. An AI ship ends the turn at its path's end point, closer to its assigned target. The fleet wins within five turns. FindWeakestQuadrant and IsFlankable behave as expected.